When Max, the manager, opens his budgets tab and taps the approve button on an employee's pending card request, the approval needs to last. Today the end-to-end test only checks that he can list the request. It never shows that approving it changes anything on the server. The approval should be saved, so the budget's stored state reads Approved rather than PendingApproval. Managers rely on this for spending to go ahead.

The scenario now has the employee create a 120 EUR budget request. Max then signs in on a second AppRun that shares run.ServerDirectory. He goes to main.menu.manager and then main.menu.budgets, where the request is listed as "virtualCard.State.PendingApproval virtualCard.amount 120.00 EUR", and he backs out. Nothing in the test exercises company.mission.approveButtonTitle. So the approval path, from the UI through whatever service call it makes to the fake server's persisted state.json, is unverified, and it probably does not persist today. I'll insert a tap on the approve button after the budgets tab opens and before "back". The existing PendingApproval assertion still holds, because it reads the output between "> tap main.menu.budgets" and "> back", and that range still holds the listing printed before the tap.

For the check, I'll parse state.json after the run. I'll find the single item whose Kind is "VirtualCard" and assert that Data.Item.State is 2, which I take to be the Approved value of CardState. Using Single also catches a bug where approval writes a duplicate item instead of updating the existing one. Reading the server file gives a stronger result than re-rendering the UI, because it proves the change reached storage. The approve handler and the server's update endpoint probably need work so the state is written back. After that I'll confirm the later flow, tapping "Rail Co" and ending on TransactionListActivity, still works after backing out of the budgets screen.